The upgrade-level calculation in DataChecker wraps each integer division in an explicit int cast that does nothing for integer operands, which clutters the code and can trigger redundant-cast warnings. The code should be cleaner while every upgrade level comes out exactly the same.

Right now curUpgradeLevel is computed in three branches. The low-difficulty branch steps every upgradeLevelChangeInterval levels and wraps at 4. For higher difficulty, levels below index 10 alternate 0 and 1 every half-interval. After that, levels alternate 2 and 3 every double interval. Each branch casts the parenthesised quotient to int before taking the modulo. curLevelID and upgradeLevelChangeInterval are probably both integers, and the result already goes into an int with %, so the quotient is already a truncated int and the casts change nothing. I still need to confirm both types before dropping the casts. If either one were a float, removing the cast would not compile, or it would change how truncation happens.

I am leaving the arithmetic and the branch conditions as they are. Note that upgradeLevelChangeInterval/2 stays integer division. An interval below 2 would divide by zero, and that is true before and after this cleanup. A test should pin known outputs. One is the commented case: index 25 gives 2 at low difficulty, assuming an interval of 10. The others are the 0/1 alternation below index 10 and the 2/3 alternation above it at higher difficulty.